A few names in the WinHeist forms code say something the code doesn't do. ValidDirectory only checks whether a file exists. The grid row variable "tor" and the order form's checkBox1_CheckedChanged handler are unclear. I'd like these renamed to match what they do, so readers aren't misled. Behaviour stays the same.

ValidDirectory sets a flag to true when System.IO.File.Exists(file) is true and returns that flag. So it tests whether a file exists, not whether a directory is valid. The comment at the call site already says only an existing file is opened. I'll rename it to FileExists and have it return File.Exists directly. Dropping the flag doesn't change the result, because it only ever mirrored the call. A missing path still returns false, so InitializeDB should still show the new/open/abort prompt as before. I'll search the project for any other callers of ValidDirectory.

In the delete/edit branch I'll rename the DataRowView local "tor" to drv. Nothing else there changes: it still reads ObjectId from the first selected row. Alongside this, the order form's handler is renamed to showComitCheckBox_CheckedChanged, and its designer wiring has to be updated to match, or the build breaks. A test only needs to confirm that opening an existing database path and a missing one behaves exactly as it did.